Several data-access and business methods put their result into a throwaway local variable just to return it on the next line. One lookup even builds an object only to overwrite it at once. The code should return results directly, so it reads cleanly and allocates nothing needlessly, with behaviour unchanged.

In the AreaAtRisk DAL, the list lookup stores query.List<AreaAtRisk>() in a local aar and then returns it. GetAreaAtRiskByAreaCode does worse. It creates a new AreaAtRisk, overwrites that reference with the cast result of the criteria query's UniqueResult<AreaAtRisk>(), and then returns it. The allocation is wasted. The explicit cast is also redundant, because the generic UniqueResult already returns AreaAtRisk. I return both expressions directly. The null-when-no-match and throw-on-duplicate behaviour described in the doc comments comes from UniqueResult, so it does not change.

The same pattern sits in the shared business and domain code. There are the Parameter list getter, the adjusted MultiLineString, CenterPoint, and the grid clip built through Grid.BuildVariableGridFromConnections. The import loop also copies each item into area; I type the foreach variable as GeoReferenceBase instead. I change nothing else, so existing tests should still pass. One check worth keeping is that an unknown area code still returns null.